Layers only expose their fixed and variable data areas as byte arrays, which are padded to whole bytes. Callers have no way to learn how many bits an area really holds. Encoders and tests need that exact bit count, for the fixed area and the variable area alike.

Each layer keeps its fixed data in _fixedData and its variable data in _variableData. The variable getter allocates a Byte[] of byteCount and copies _variableData into it. That suggests the fields are probably bit arrays whose Length is a bit count, not a byte count. Once the data is copied into whole bytes, the trailing padding bits cannot be told apart from real data. So a caller cannot rebuild the true length, and it has no other accessor to ask. The fix is to return _fixedData.Length and _variableData.Length directly. Deriving the length from the byte array would only give a multiple of eight.

I am adding these as Get-prefixed methods next to the existing Get/Set data accessors so the API reads the same way. A sibling layer class gets the same fixed-data method. Whether other layer types need it too still needs a look. Tests should pin down an area whose bit count is not a multiple of eight, an empty area returning zero, and a value that changes after the data is set again.